The AI fighter check and the target-choice service assume the query helpers hand back a concrete List<int>, one through a hard cast that throws on any other collection. They should work with whatever collection those helpers return, so the return types can change without runtime failures.

In HasFightersToPlay, GetPlayableCards' result is iterated with foreach to look for a fighter card. The pooled list goes back to InstanceManager.Return on both exits. A comment there claims the result is a List<int>, and System.Collections.Generic is imported. The service that validates a chosen target is worse: it casts the result of FindValidTargetsFromEffect to List<int> before calling Contains, so any other collection type throws. The returned collection probably already offers Contains and enumeration itself, so the cast and the assumption are unnecessary.

So I drop the cast and call Contains directly, drop the List<int> remark from the comment here, and remove the System.Collections.Generic import from both files if nothing else uses it. I should confirm that InstanceManager.Return still accepts the returned type. Tests should cover a valid target, an invalid target returning InvalidTarget, and HasFightersToPlay with and without a fighter card.